In the tower scroll drag handler, the clamping variables are named `limit` and `topLimit`. That reads as if they held the camera bounds, but they hold how far the camera has gone past those bounds. The names should say what the values mean, so the rubber-band logic is easy to follow and less likely to be misused. Behaviour must not change.

Right now the drag code builds a target camera position from the original position plus the drag offset. It subtracts `GetMinCameraY()` and stores the result in `limit`. If that is negative, it subtracts half of it, so the overshoot is cut in half. It does the same at the top with `GetMaxCameraY()` and `topLimit` when the value is positive. Both values are signed distances past a bound, not limits. I'm renaming them to `bottomOvershoot` and `topOvershoot` so they match the existing comment about halving overshoot.

This is a rename only. The sign checks (less than 0 at the bottom, greater than 0 at the top) and the divide-by-two stay exactly as they are. The names are local, so nothing outside this method needs to change.

No new test is needed. An existing or quick check that being 1 unit below the bottom still shows as 0.5 past it would confirm nothing moved.